Sounds played through the pooled audio system without a position sometimes come out quiet or panned, because a reused point keeps whatever 3D setting and position it had last. Sounds with no position should always play flat (2D), and positioned sounds should always play in 3D.

Right now `PlaySound` and `PlaySFXOneShot` take a point from `instance.Get()` and play the clip. The positioned overloads set the point's position first, and the plain ones just play. Nothing sets how spatial the point is, so a non-positioned sound on a recycled point inherits its old location and spatial behaviour and gets attenuated depending on where the listener is. The 2D/3D choice is really made by which overload the caller uses, so I set `spatialBlend` explicitly in all four: 0 for the positionless ones and 1 for the positioned ones. I could reset state inside `Get()`, but that still leaves one branch to decide the blend, and setting it at the call site keeps the intent next to the position handling.

`spatialBlend` has to exist as a settable member on `AudioPoint`, probably forwarding to its AudioSource, so that type needs a look and likely a change. Other paths that hand out points may need the same treatment. A test should take a point used for a positioned sound, reuse it for a positionless one and assert the blend is 0, then the reverse, expecting 1.